The codebase still uses the old GalvoVan namespace across its models and services, and some entity tables carry the BRILETRO_ prefix. Everything should move to the BeasBusiness naming so that the project identity and the code's namespaces agree.

This file declares its entity in GalvoVan.Models.ProductionTime. It pulls in sibling model namespaces such as Audit, Permission, Personnel, Resource, TimeOperator, and the WorkOrder position and routing namespaces, all under the GalvoVan root. The rename moves every model namespace to the BeasBusiness root. A file left on the old name would no longer resolve those usings. It would also place this entity in a namespace that consumers, now importing BeasBusiness.Models.ProductionTime, cannot find. So here I only swap the root segment, in the eight usings and in the file-scoped namespace. The comment and the key description stay as they are.

The rename has to happen project-wide and at the same time, or the build breaks. That covers the DbContext usings and service usings, and also the separate table renames from BRILETRO_ to BEAS_ in the Table attributes of other entities. This file has no Table attribute in the part I'm touching, so it probably needs nothing beyond the namespace swap. Reflection or string-based lookups on full type names, such as permission or audit registries, still need a look. The check is a clean build plus the existing tests, and confirming that permission resources and auditable entities still register under the new namespaces.